In the preset panel, choosing the untagged entry in the modulation menu currently just clears the channel. It should instead begin mapping the selected controller to that modulation parameter. Also, the up and down arrow key shortcuts should do nothing when moving the selection is not allowed.

When the menu item's Tag is null, the handler calls SetConcreteChannel with null on src.Modulation and _context, which only clears the concrete channel. The intended behaviour for that entry is to start a controller-to-parameter mapping for whatever controller is selected, so I call StartControllerToParameterMap with GetSelectedController() and src.Modulation. I return right after that call so the code following the if/else does not run on this path. That tail probably assumes a concrete channel was just set, and I should read it to confirm that skipping it is correct. I also need to check what GetSelectedController returns when nothing is selected.

In the key handler, '\uF726' and '\uF728' call MoveSelectedUp and MoveSelectedDown without any check. The menu commands probably use the enabled predicates IsEnabled_MoveSelectedUp and IsEnabled_MoveSelectedDown, so I guard each keyboard move with its predicate. That covers a selection already at the top or bottom, and an empty selection. Both branches still return false, as they do now. A test should press each arrow key at the list boundaries and with no selection, and check that nothing moves and nothing throws.